Several local variable names in the cluster WMI code are misspelled or unclear, among them networkinterftaces, objClsutser, resouce and restypes. They make the code harder to read and search. I want them renamed to correctly spelled, descriptive names, with no change in behavior.

In the method that lists a node's network interfaces, the query results are turned into a list named networkinterftaces. For each MSCluster_NetworkInterface PartComponent, the code strips the prefix and the quotes, splits on commas and keeps the first segment. It then calls GetNetworkInterface once per entry. The name is only a typo, so I rename it to networkInterfaces. The projection and its comments stay exactly as they are. That includes the note that an entry comes back null when no interface has that name. Fixing that behavior is a separate concern from a naming pass.

The same kind of misspelling turns up in the related admin and cluster classes, so I fix them together. objClsutser becomes cluster, resouce becomes resource, groupname becomes group because it holds a group object rather than a name, and restypes becomes resourceType. There, !(x == null) also reads more plainly as x != null, and the result is the same. Each rename stays inside its local scope, so nothing outside needs to change. Existing tests should still pass, and a build is enough to confirm that no reference was missed.